Creating the G7PROCON table fails on SQL Server, and the IVA column upgrade on SQL Server fails as well. The table definition declares several numeric columns with a type SQL Server does not accept, and the upgrade uses a column-modification syntax SQL Server rejects. The table should be created and upgraded correctly on SQL Server, with the numeric fields keeping their fractional values.

The CREATE statement for G7PROCON declares Descuent, Iva, Retencio, Anticipo, Unidades (with its NNUnidadesG7ProCon NOT NULL constraint), Precio and Aval as DOUBLE. SQL Server has no bare DOUBLE type, so the statement errors out there. FLOAT is the obvious replacement. On SQL Server it defaults to double precision, so the stored values stay the same, and it is also a type that other engines probably accept. Swapping the type keyword is enough; the column names, order and the named NOT NULL constraint stay as they are. I still need to check whether this builder has per-engine branches elsewhere that expect DOUBLE, and whether other table definitions have the same issue.

In the upgrade path, the IsSqlServer() branch clears IVA, changes its type to CHAR(2), and then sets it to a blank. The type change uses ALTER TABLE ... MODIFY, which is Oracle/MySQL syntax. SQL Server needs ALTER TABLE G7PROCON ALTER COLUMN IVA CHAR(2). The NULL-then-blank updates around it stay the same. A test on SQL Server should pin down that the create succeeds and the seven columns come out as float, that Unidades still rejects NULL, and that the upgrade leaves IVA as CHAR(2) filled with ' '.